The schedule code misspells "continuous" as "Continus": in the drawing control's `GetScheduleData` parameter and its local string, and in the setup page's click handler and locals. The typo makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behavior.

`GetScheduleData` builds two strings, one per day from W1 to W7, joined by "&". The continuous fragment has '1' where the day's char is '1' and '0' elsewhere. The motion fragment has '2' where the char is '2'. The first `ref` parameter is named `strContinus`, a misspelling that also shows up in the caller's locals and in the handler `OnClickContinus`. I want to rename these to the correct spelling. A shim or alias for the old names would only keep the typo around, so I won't add one.

Because the callers pass it by position and not by name, renaming it doesn't break them. Still, I'll rename the callers' locals and the URL concatenation in both schedule-save paths so everything reads the same. `OnClickContinus` is probably wired up by name from XAML. That markup has to be renamed too, or the build fails. A test should check that the generated query string is unchanged: the "W1=" through "W7=" prefixes, the "&" separators, and 24 characters per day.